On the red packet store page, when the server sends a later reply, such as after a purchase, the grid items keep showing stale buy counts and state. Each item should reflect the newest canbuy and havebuy values and config on every reply.

Right now the first reply builds both itemList and the grid items. Later replies just change the fields of the storeRedPacketItemInfo objects that are already in itemList. Nothing tells the matching entry in redPacketItemList that its data changed. The item view probably reads its info only when the Info property is set, so changing the shared object in place never refreshes what is on screen.

On non-first replies I'll build a fresh storeRedPacketItemInfo, store it in itemList[i], fill it as before, and then set redPacketItemList[i].Info to it. That assignment goes through the item's own setter, which is the normal update path. A fresh object also keeps an old reference from being changed under the view. This still depends on the list keeping the same length and order as the first reply, which the id sort is meant to ensure. A test should run two replies with different havebuy values and check that each grid item's Info carries the second reply's values.